The Repin settings page fails to load when no account or board is selected. It should open normally and show the default settings instead. Separately, the "7 Days" option in the posting-gap dropdowns is wrong: it says 10800 minutes, but seven days is 10080 minutes. Both its label and its value should read 10080.

LoadSettings reads AccService.CurrentBoard and AccService.SelectedAccount and then dereferences their Id to call GetAutoPost. When nothing is selected, one of them is probably null, so the page throws before rendering. The existing comment already treats a null auto-post record as "use the defaults". The simplest fix is to fall back to a fresh object when either is null. Its zero id probably finds no record, and every field then takes its default. I prefer this to adding null checks around each later use, because it routes the empty case through the path that already handles missing data. A test should render RepinSettings with both set to null and expect no exception.

The gap lists define 10800 as seven days, which is arithmetically wrong, since 7 × 1440 is 10080. I'll fix it in both lists here and in every page that copies them. Upload's SaveSettings still caps gaps at 10800, the limit its alert names, so that check stays and only its comment changes. The test should assert that the option with value 10080 reads "7 Days (10080 min)".